When the Excel export fails partway, or leaves early for any reason after it has started its own Excel instance, that instance keeps running in the background. Repeated failed exports pile up orphaned Excel processes until someone kills them by hand. Excel should always be shut down and its process cleaned up, whether the export succeeds, returns early or throws. Separately, when the extra "plus" data is enabled, the birthdate and ID on the non-active sheet should land in the columns that directly follow the preceding fields, not at fixed positions.

Today the worker takes a snapshot of running Excel processes with X2XBase.GetExcelProcesses, creates its own Excel.Application, and only on the normal path at the end releases the COM objects and calls KillExcelProcesses with that snapshot. Both exc1 and xlApp are locals declared inside the try, so the catch block, which only reports "[08] - EXCEPTION THROWN" and returns 1, cannot reach them. Any exception, or any early return after Excel starts, therefore leaves the instance alive.

I'll move the declarations of exc1 and xlApp above the try and add a finally that, if xlApp is still non-null, turns off DisplayAlerts so Quit cannot block on a save prompt, quits, releases the COM object, and then calls KillExcelProcesses(exc1) as a fallback. On the success path I set xlApp to null right after releasing it, so the finally does not quit or release a second time. The Quit and release calls go inside their own empty catch because the instance may already be broken, and a cleanup failure must not hide the original error or change the return value. If GetExcelProcesses itself throws, xlApp is still null, so the finally skips the kill and never receives a null snapshot. The existing null check after construction also leaves xlApp null, so nothing runs there either.

In the matPlus branch, the birthdate and ID are written to hard-coded columns 8 and 9 while everything before them advances col. Those indices probably drift if the earlier columns change. Writing them with col++ keeps them adjacent. A test should force an exception mid-export and check that no new Excel process remains. It should also confirm that the matPlus columns sit right after the highest-rating column.